Replaying the button's in, out or click animations stacks up end handlers on each tween, so the completion logic runs more than once after repeated plays. Each play should fire its end handling exactly once, no matter how often the button animates.

In the in and out paths, each tween's _onEnd gets RemoveListener( fullEndCall ) followed by AddListener( fullEndCall ). fullEndCall appears to be a local delegate built fresh on every call, closing over that call's state. If so, the remove targets a new delegate instance that was never registered and does nothing. The handlers from earlier plays stay attached, and each one fires again on later ends. The click path has no removal at all, so it accumulates on every click. A shared cached delegate would fix the removal but not the closure state, because the callback needs this call's end tracking. So I clear _onEnd with RemoveAllListeners before adding the new handler in all three paths.

The risk is that this also drops runtime listeners that other code adds to the same tweens. If _onEnd is a UnityEvent, listeners set up in the inspector survive, since RemoveAllListeners only clears runtime ones. I still need to check whether anything else subscribes to these tweens' _onEnd at runtime. A test should play in, out and click several times in a row and assert that the completion callback fires once per play. It should also cover interrupting a play with another before it ends.